Several tuple return types on the firmware update manager interface have element names that no longer describe what the elements hold. "mainUpdate/postInitUpdate" hides which one is for the Türkomponente and which for the Steuereinheit. "hardwareJumperVersion", the first element of CheckUpdateApplicable and the unnamed counts tuple are also unclear. Callers read the wrong meaning into these results or fall back to positional access. The interface should name every element after what it actually carries, in line with how the implementing code and related interfaces name them. Runtime behaviour must not change.

IFirmwareupdatesManager returns named tuples from several members. The two FindLatestFirmwareupdateIdsToApplyInOrderAsync overloads return (mainUpdateId, postInitUpdateId), and the two FindLatestFirmwareupdatesToApplyInOrder overloads return (mainUpdate, postInitUpdate). FindLatestFirmwareupdateInfoAsync returns (firmwareupdateId, hardwareJumperVersion). CheckUpdateApplicable returns (result, updateHardwareVersion, updateFirmwareVersionTuerkomponente). UpdateableComponentsCountsAsync returns a bare (int, int, int). "Main" and "post-init" describe an order, not a target. A caller cannot tell from these names which update belongs to the Türkomponente and which to the Steuereinheit, yet that distinction is what the surrounding parameters (hardware and firmware versions for Türkomponente and Steuereinheit) are about.

The fix is to rename the elements, not to change the shapes. The pairs become tuerkomponenteFirmwareupdateId/steuereinheitFirmwareupdateId and tuerkomponenteFirmwareupdate/steuereinheitFirmwareupdate. The info tuple becomes (Id, Version). CheckUpdateApplicable becomes (isUpdateForSteuereinheit, tuerkomponenteHWVersion, tuerkomponenteFWVersion). The counts become (total, programmiergeraeteOnline, tuerkomponenten). I considered introducing small record types instead. That would be a bigger API change across every caller. Tuple element names are compile-time metadata only, so renaming them changes no runtime behaviour and keeps deconstructing callers working. The same pass covers other interfaces where names are missing or misleading, such as the backup worker, the Zeitprofile manager, the Schliessmedienwechsel history, the SMA validity tuple and the download progress callback. That keeps the naming consistent.

Two doc comments need a closer look because the new names disagree with their wording. The CheckUpdateApplicable summary still says "Tupel aus Überprüfungsresultat, …". If the first bool really tells whether the update targets the Steuereinheit, that text should say so. I need to confirm against the implementation before rewording, since the name change implies different semantics from a generic "result". UpdateableComponentsCountsAsync documents its three counts in the order Türkomponenten with update, Türkomponenten after Happy-Path, Programmiergeräte. The new names are total, programmiergeraeteOnline, tuerkomponenten. Either the names or the doc is wrong about position. I'll check which order the implementation returns and align the doc to it rather than guess.

Edge cases all concern callers. Code that deconstructs positionally, like var (a, b) = …, is unaffected. Code using Item1/Item2 is unaffected. Code that accesses .mainUpdateId, .postInitUpdate, .result, .firmwareupdateId or .hardwareJumperVersion by name stops compiling and must be updated. For the bare counts tuple, callers could only use ItemN or deconstruction, so nothing breaks there. Implementing classes must declare the same element names as the interface, because mismatched tuple names on an implemented member are a compile error. Every implementation and any test fakes or mocks of these interfaces need the same rename.

Beyond the implementations, I'll search the solution for uses of each old element name and replace them. This is mainly in firmware update controllers and workers that call FindLatestFirmwareupdate… and CheckUpdateApplicable. The ordering semantics "InOrder" still matter: if the method guarantees the Türkomponente update is applied before the Steuereinheit one, the docs should say so now that the names no longer encode order. I'll also check the SMA doc text against what GetSmaValidUntilAsync actually returns in its first element.

For tests, a clean build of the whole solution is the main guard, since the risk is a missed by-name access. Beyond that, existing tests for FindLatestFirmwareupdatesToApplyInOrder should still assert which Firmwareupdate lands in each slot, now addressed by the new names. A test for UpdateableComponentsCountsAsync should pin down which count appears in which position, so the names and the doc can't drift apart again. A test for CheckUpdateApplicable should cover both values of isUpdateForSteuereinheit.